In the example scene the beat-driven backdrop sits inside the shared hell background, not inside the level. It pulses, but nothing ties it to the level's own start and end colours. The background-colour music cues also come too late in the cue list to be seen early in a run. I want each level to have a backdrop that follows the beat in that level's colours. A change-colour cue should turn its peak red, and a restore cue should bring the level colour back, both early in the level. Without this, the colour path cannot be checked against exact values.

Right now `Background()` builds HellBackground, sets `settings.backgroundSprite` to a "Backdrop" sprite, and hangs `BackgroundBeat` on that same sprite. So the beat component lives on a sprite that `BackgroundSettings` also owns, under an object that is not part of the level. The only test on it checks that the colour on a strong beat differs from the colour on a weak one. That says nothing about which colours are used. It also cannot tell `BackgroundBeat`'s tint apart from whatever else touches `backgroundSprite`.

I'll take `BackgroundBeat` off the backdrop and give it its own sprite, "BeatBackdrop". `Root()` will create it under the level root, right after the music events are wired. It then belongs to the `LevelManager` whose `StartColor` and `EndColor` it should blend between. The shared backdrop stays a plain sprite for `BackgroundSettings`. I'll update both doc comments to match.

I also need the colour cues to fire early. `MusicCues()` currently has ChangeBackgroundColor second and RestoreBackgroundColor last, with Smoke third. I'll swap Smoke and RestoreBackgroundColor so the change and the restore come one after the other. Judging from the cue spacing, they probably land around 1 s and 1.5 s.

One thing still needs a look. The test expects smoke to be playing before the first cue. The smoke effect is added separately, in the builder just before `Background()`, so moving the "Smoke" cue to the end probably doesn't affect that, but I should confirm it.

The test should find "BeatBackdrop", not "Backdrop". For every frame up to the first cue, it should assert that the colour equals `Color.Lerp(level.StartColor, level.EndColor, beat)`. After the change cue the peak should be red, so the colour should equal `Color.Lerp(level.StartColor, Color.red, beat)`. After the restore cue it should be back to the EndColor blend.